The console scripts build file paths with Windows backslashes, such as "ex2\\1.txt" and folderpath + "\\rab.py". On macOS or Linux these paths break, so the Python exchange fails there. The paths should resolve on every platform the game runs on.

In res2console, the handler writes the player's code to "ex2\\1.txt". It resolves the ex2 folder with DirectoryInfo and launches folderpath + "\\rab.py". It then sleeps 300 ms on the main thread and reads "ex2\\res.txt". On non-Windows systems a backslash is an ordinary filename character, not a separator, so each path names something that does not exist. The writer or reader probably throws. The same pattern repeats in res1console, res3console, lvl1 and the lvl3 room consoles, so they all need the same fix.

Forward slashes work as separators on Windows too, so replacing each backslash with "/" is the smallest consistent change. It keeps every string literal and the surrounding structure. Path.Combine would also work, but plain slashes are easier to apply uniformly across all these scripts. I am also trimming the comment so it stops mentioning backslashes. The fixed sleep and the unawaited Process.Start stay as they are. A test should run the handler on a non-Windows system and check that ex2/1.txt is written and ex2/res.txt is read.